Update tests move the stub release server to a newer version and move it back with a hand-written try/finally in each test. That cleanup is easy to forget or get wrong, which would leave the server on the wrong version for the next test. The tests should share one helper that always restores it.

Right now the windowed update test calls Env.Release("1.1.0") itself. It wraps the Window call in a try and calls Env.Release("1.0.0") in the finally. The other update test repeats the same pattern. Release is public, so any test can move the server and nothing makes it move it back. I'm adding Env.WithNewer(version, test), which releases the new version, runs the action, and restores "1.0.0" in a finally. Release then becomes private, so the only way to move the server is one that also restores it. Here the test passes the Window call with its callback as the action. The assertions on the marker file and the started file stay after the helper returns, as they were after the old finally.

Making Release private means every caller has to go through the helper. I still need to check that no other test calls Release directly. A failing assertion inside the action must still restore the server. Since the finally sits in the helper, that holds for every test that uses it. The existing assertions already pin down the behaviour: the marker starts with "Ringfall 1.1.0" and the game gets started.